The main FAST window no longer builds or runs against its current layout. The session code still drives controls, settings paths and helpers from the older compact window that are no longer there. The running-session code also reads back state and helper routines that nothing declares. Worse, every captured frame is marked failed, because the camera's image array is read as the wrong element type, so no light frames get saved. I want the main window to compile and run a session end to end again. The older compact layout should stay available as a build option rather than be deleted.

Right now the session loop in FASTMain mixes two generations of the window. It writes to lblFrameType, lblFilter, lblMinimumQuality and lblBinning and calls updateExposureLabel. It tints the filter list after each frame and toggles BTN_UNSETFILP, BTN_NewSession, cboxOnAbortDisconnect, grpbxDevices and the session-path text boxes on abort. It also calls WriteCamInfo and getBestFitRAandHFD before the first autofocus. The current designer files describe a different set of controls, with btnAbort, lblCurrentFilter, the DEC readout and the toolbar buttons. They also move the grid cell styles from part 4 to part 2 of the initialisation. So these references no longer resolve. I don't want to throw away the compact behaviour, so I'll put each compact-only block behind a conditional compilation symbol. The default build then uses only the current controls, and the old layout can still be compiled in on purpose.

The failed frames come from the cast in both capture paths, the main exposure and the retry path that waits on ImageReady. Both paths do (byte[,])ASCOMCamera.ImageArray. The camera hands back an int[,], so the cast throws, and the surrounding catch counts the frame as failed every time. The fix is to cast to int[,] in both places. I'm keeping the cast itself rather than converting any element type. A camera that really returns something else should still fail loudly, as the comment says, instead of being coerced silently. I still need to confirm that Save16Image has an overload taking int[,] and writes it out correctly.

Other names have moved too. The session-path guard before a Telegram preview compares against FASTPlateSolve.ASTAPDatabasePath and FASTTraceFilePath. In the current globals these are G18CataloguePath and TraceFile. The abort cleanup uses BTN_Abort where the control is now btnAbort. Its comment says "unlock" but the code sets Enabled to false, and I'll keep that value. The Telegram preview block is a long switch over PhotoType that works with compact-window screenshots. I'll guard that switch and route the default build through a single call that sends the preview for the saved filename. I need to make sure that helper exists with that signature. In the compact build the guarded switch and the new call would both run, so I need to check that a preview isn't sent twice there.

Several members that the other partial files expect are declared nowhere. These are the abort flag for the exposure countdown, the flag that allows the manual focus assistant to open, and the running session exposure in seconds. I'll declare them next to the class header. I'll also add three small helpers. Two of them, one for the cursor and one for the cooler and warming toolbar buttons, marshal onto the UI thread through Invoke when called from a worker, because the session loop runs off the UI thread. The third waits for a file to appear by polling every 100 ms and gives up once the elapsed time exceeds the given seconds. A zero timeout still checks once and returns true if the file is already there.

Beyond this file, the designer parts have to declare every control the unguarded code touches, lblCurrentFilter and btnAbort in particular. The new partial file carrying _starprofile, _controls, _fwhm and the PHD2 launch handler has to compile alongside this one. I'll build once with the symbol undefined and once defined to catch anything I missed on either side.

Tests should pin down a few things. A camera returning int[,] produces a saved frame from both capture paths. A different element type still marks the frame as failed. The file wait returns false after its timeout and true when the file appears partway through. Aborting a session leaves btnAbort disabled, and the preview guard still skips the log, catalogue, settings and trace paths.